On the FDM-DUO, each open receiver should have its own transmit panel over the spectrum plot, but today the panels are not shown there or laid out. The wanted behaviour is that each open receiver's panel sits just above its tuning line and shows that receiver's frequency. Panels should not overlap badly, and they should move to the waterfall when the plot has no room or is hidden. They stay hidden on other radios. A right click on a panel's ADV box should open the advanced TX window on that panel's receiver, TX mode and frequency.

`TXDuoPanelList` already holds one transmit panel per VRX, each with a `MainPanel`, `LblFreq`, `ComboTxMode`, `ChkTx` and an ADV box. Nothing places these panels relative to the plot or fills in their frequency. The method that ends by setting `plotter1.SelectedVRXId` and recolouring `lblFtune` runs whenever the active receiver changes, so I will hook a refresh in at its end. Whether tuning, zooming or resizing also reach that method, or need their own call, still needs a look.

For each panel I write `rx.UI_TuningFreq` with `FREQ_FORMAT_HZ` into the label. I map the frequency to an x using `plotter1.StartFreq`, `StopFreq`, `Left` and `Width`. When `StopFreq` is not greater than `StartFreq`, I fall back to the plot's centre to avoid dividing by zero or a negative span. I centre the panel on that x and clamp it between `plotter1.Left` and `plotter1.Right` minus its width, so panels near the edges stay inside the plot. A panel is visible only when `DeviceName` is "FDM-DUO" and its `VRXStatusVector` entry is not Off. I only assign `Visible` when it actually changes, to avoid needless layout churn. On any other device I hide the panels and return before doing any layout.

Vertical placement is its own step, so it can mirror how RX2 places its panels. When the plot is visible, every panel first goes 0x23 pixels above `plotter1.Top`. If any panel's bottom then ends up below `plotter1.Bottom`, or the plot is hidden, the panels move to `evrivexWaterfall1.Bottom` instead. I return 0, 1 or 2 for these three cases so a caller can tell where the panels went.

In Stack mode I walk the pairs of open receivers. When two rectangles intersect, the second is pushed one pixel past the first: downward when the panels sit over the plot, upward when they sit on the waterfall. Receivers that are Off are skipped, so hidden panels never push visible ones. In Overlap mode I reorder `panRx1` to `panRx4` inside `panelMain`, putting the active receiver's panel first and the rest after it. The size and location arrays are fixed at four entries, matching the four VRX slots.

Other pieces have to follow. The panel's mode combo can be empty the first time, so a helper should fill it from the receiver's demodulation mode, falling back to USB when the transmitter lacks that mode. Both the TX mode setting and `AdvTxNew.SetTxMode` should read the mode through that helper. The older advanced TX path should also call `SetRxSelected` with the panel's index before setting its mode, so the window opens on the right receiver.

The receiver test should wait until VRX 1's `MainPanel` and its ADV box are visible, rather than assuming they are. It should then check the `ChkTx` box and right-click the real ADV checkbox instead of calling the handler directly. Finally it should assert that the window's `comboRXsel` index is 0, that `comboTxMode` matches the panel's mode and is not empty, and that `lblFreqRx` matches the panel's `LblFreq`. That last check shows the frequency shown on the panel is the one the advanced window uses.